Several scripts hold on to values they never use. They store the result of Instantiate in locals that are never read, or copy `this` into a local just to call a member through it. This adds compiler warnings and noise. Simplify these spots so they read plainly, with behaviour unchanged.

In boomremover, Update copies `this` into a local `B` only to call `B.StartCoroutine(B.Boom())`. That is the same as calling StartCoroutine(Boom()) directly. Later in the coroutine, after `Destroy(this)`, the bomb prefab is instantiated and cast to GameObject into `goInstanceBomb`, which nothing reads. The same pattern shows up elsewhere. giftstatement, gift, actionBoss and FoodSpawner keep Instantiate results they never read. WaiterController routes RotateTowardsPosition through a `thisInstance` alias. I'm dropping the locals and calling directly rather than giving the clones a use, because nothing needs a handle to them.

Instantiate still runs at the same point in each script with the same prefab, position and rotation. Dropping the GameObject cast also removes a possible cast failure if a prefab were not a GameObject, so it can only fail less. The coroutine after Destroy(this) still runs to the end of this frame, as its comment says. A test should confirm that the spawned objects still appear where and when they did before and that the coroutine ordering is unchanged. Other files likely need the same cleanup.